Zombie tests only kill zombies by dropping a static bullet-tagged box next to them. Nothing checks that a bullet actually fired from the pistol hits and kills a zombie. I want that end-to-end case covered, because a fired bullet could fail to register a hit while every current test still passes.

WeaponTests has its own private static helpers. Gun<T> builds a weapon with AudioSource and Animation, a Bullet prefab carrying only a Rigidbody, a Flash muzzle flash, speed 20, a GUI text and a pistol sound. Click presses a button for one frame and then releases it. ZombieTests needs both helpers to fire a real pistol at a zombie, and copying them would let the two versions drift apart. So I am moving them into SceneTest as protected static members and deleting the private copies here. The weapon tests should still compile and behave the same against the shared versions.

The bullet prefab as it stands has no collider, so a fired bullet probably passes through the zombie without registering a hit. The shared Gun therefore gives the bullet a BoxCollider as well. Its doc comment should state the contract: bullets are solid, tagged Bullet, fire at speed 20, and the gun starts inactive. I still need to check that the pistol tests hold up with solid bullets.

In ZombieTests I will add an optional fired flag. When it is set, the test places the pistol 6 units behind the zombie in z and clicks Fire1 instead of spawning a Box. It then asserts that the death animation plays within the same time as the box case.

The demo Program's firing threshold also probably needs a look, because solid bullets may change how the scripted run plays out.